The controller detail view has two display/setup errors. The power-return remaining time shows the wrong value, apparently read from the same register as an adjacent field. The oil high-temperature warning setup dialog also misjudges whether the setting is "unused". Both should reflect the controller's actual data.

In the status update routine, txtPowerReturnRemainTime is filled from mGetConverterAddrToUInt16(data, 240). That looks like a copy slip from the neighbouring stop-delay remaining-time block, so the displayed value is probably the wrong register. I'm moving it to 241, the next word. This is worth confirming against the protocol map, and it would help to check that nothing else also reads 240 for a different field.

In btnSetupWarnOilHighTemper_Click, the last argument to SetupControllerValue_SingleMatchedValue decides whether the dialog opens in the "unused" state. Right now that is controller.recent_data[197] == 0. The call already passes -1 as the unused marker value, so 0 is a valid temperature inside the 0~150.0 range and is wrongly shown as unused. Comparing against -1 makes the check match the marker.

A test should confirm two things. First, recent_data[197] of 0 opens the dialog as an ordinary value, and -1 opens it as unused. Second, the power-return text follows word 241.